The paged collection wrappers, such as the contact-history contact-outcome collection, cannot be built around a native collection pointer that already exists. Callers also cannot say whether the wrapper should free that object. Dispose and the finalizer are documented as releasing the native object, but the release step itself is missing from this class. The paging, index-hint, delete and progress calls still go through the old NativeMethods entry points instead of Module1. Wrapping a native pointer should be possible in owning and non-owning modes, and freeing should happen exactly once. This keeps native memory from leaking or being freed twice.

This class is a thin managed wrapper over a native collection. Each public method (GetPageSize, SetPageSize, SetIndexHint, SetPageStart, GetPageStart, Delete, UpdateProgressOnMoveNext) casts nativePtr to ContactHistoryContactOutcomeCollectionBase* and passes it to a static entry point on NativeMethods. It then calls GC.KeepAlive(this) so the finalizer cannot run in the middle of the call. Dispose calls Dispose(true) and then GC.SuppressFinalize. The comments describe a ReleaseNative step that the finalizer would otherwise run again, but the class does not define that method yet.

Two things are missing. First, there is no constructor that takes a global::CBContactHistoryContactOutcomeCollection* and records ownership, so code that receives a native collection cannot wrap it. Second, the release logic the Dispose comments rely on does not exist. I will add a two-argument constructor that stores the pointer in NativePtr and the flag in __ownsNativeInstance. I will also add a one-argument overload that chains to it with false. Non-owning is the right default, because a wrapper made from a bare pointer usually does not control that object's lifetime, and freeing memory we don't own is worse than leaking it. The __ownsNativeInstance field and the NativePtr property are probably declared in another part of this partial class. I need to confirm that, and confirm that NativePtr and nativePtr refer to the same storage.

ReleaseNative frees only when the wrapper owns the object and NativePtr is not null. It copies the pointer to a local, sets NativePtr to null, and then calls global::Module1.delete with the pointer and sizeof(global::CBContactHistoryContactOutcomeCollection) cast to uint. Clearing the pointer before freeing means a second call, for example Dispose followed by a finalizer that slipped through, finds null and does nothing. I pass the size of the derived native type because that is what delete expects for this object. I am not adding locking. Concurrent Dispose calls from two threads are not something the existing Dispose pattern guards against either.

The method calls themselves switch from NativeMethods.X to Module1.X, with the same names, the same base-type cast and the same arguments. The KeepAlive calls stay where they are. I am not changing the signatures, so callers see no difference. The sibling wrappers (CBContactHistCollection, CBContactHistoryCollection, CBContactHistoryContactMajorTypeCollection and others) get the same treatment, and the whole set has to move together. I still need to check that Module1 exposes every one of these entry points and delete with a (void*, uint) signature. I also need to check whether anything else still references the NativeMethods members.

There are a few edge cases. Constructing with a null pointer and true for ownership must not crash on release, and the null check covers that. A non-owning wrapper must never free, even when disposed. After release, the method calls will pass a null pointer to native code. That is the same situation a disposed wrapper is in today, so I am leaving it unchanged rather than adding disposed checks in this pass.

Tests should cover four cases. An owning wrapper frees its object once on Dispose, and calling Dispose again frees nothing. A wrapper built with the one-argument constructor never frees. NativePtr is null after an owning Dispose. Finally, the paging round-trips through the wrapper still work: SetPageSize followed by GetPageSize returns the same value, and the same holds for SetPageStart and GetPageStart.